Several private validators in the ICICI UPI model have misspelled parameter names: the payer-account check takes "PayerAaccount", the merchant-type check "merchentType", the virtual-address check "virtaulAddress" and the sequence-number check "seqNao". These typos make the code harder to read and search, and the PascalCase one breaks the usual parameter naming convention. The parameters should be spelled correctly in camelCase. Validation behaviour must not change. In particular, the message keys these validators return must stay exactly as they are, because other code may depend on them.

Each of the four methods has the same shape. It takes a string and an isMandatory flag. It returns an invalid ValidationResponse with an "...Empty" message when the value is null or whitespace and the field is mandatory. It returns an invalid response with a "...Length" message when a non-blank value breaks its length rule. ValidatePayerAccount rejects more than 512 characters, ValidateMerchantType anything other than exactly 4, ValidateVirtualAddress more than 255, and ValidateSeqNo anything other than exactly 35. Otherwise each returns IsValid = true. The logic is fine. Only the parameter identifiers are wrong: "PayerAaccount", "merchentType", "virtaulAddress" and "seqNao".

The fix is a rename within each method. The parameters become payerAccount, merchantType, virtualAddress and seqNo, and every use in the method body is updated. I will leave each condition, each length bound and each returned response untouched, so behaviour is identical.

One trap is that the old misspellings also appear inside the returned message strings: "merchentTypeEmpty", "merchentTypeLength", "virtaulAddressEmpty" and "virtaulAddressLength". It is tempting to correct them in the same pass, but they are not identifiers. They are keys that callers probably map to user-facing text or compare against, and changing them would silently change the contract. I will keep them exactly as they are. Any cleanup of those keys belongs in a separate, deliberate change that updates whatever consumes them. The same goes for the other message strings; this change touches only the parameter names.

Because the methods are private static, only code inside this class can call them. Positional calls are unaffected by a parameter rename. The one thing that would break is a call that uses a named argument with the old name, such as seqNao: or merchentType:. I still need to search the class for such named arguments before finishing. If any exist, they have to be updated alongside the rename or the build will fail. Reflection on parameter names is unlikely for private validators, but a quick search for the old spellings across the project would settle it.

Tests for these validators should show that behaviour is unchanged. For each method they should cover four cases: a blank value with isMandatory true gives the "...Empty" key, a blank value with isMandatory false is valid, a value that breaks the length rule gives the "...Length" key, and a value that meets the rule is valid. They should assert the exact existing key strings, including the misspelled ones, so that an accidental "fix" to the keys is caught. For ValidateMerchantType and ValidateSeqNo, cases one character either side of the exact length are worth including. For the other two, a value exactly at the limit and one past it pin down the boundary.